The sound tests do not yet cover two audio behaviours. First, race music should bend its pitch down briefly on a missed jump and then return to normal, and its volume should dip while the car is in the air and come back on landing. Second, a looping one-shot ambient sound, such as birds, should play again after a random pause once the previous shot has finished. Without tests, regressions in either behaviour would go unnoticed.

The test class already has helpers like Boot, Run with console-style commands ("wait", "new", "set"), Get and Data, and existing tests for music stings. I want a test of the race audio on Singleton<RaceManager>.Instance.commonRaceAudio. The test activates musicFail and checks that MusicRaceStart.Pitch is about 0.6 after 0.4 seconds and exactly 1 after another second. It then triggers musicInAir's fade in and fade out and checks that Volume dips to about 0.6 and returns to 1. I use tolerant precision mid-curve, because frame stepping makes exact values fragile, and exact values at rest, where the curve should have settled. One edge case is an AudioPitchCurve with no target that copies musicFail's pitch settings. Calling Activate and Update(0.4f) on it must not throw. That is the only assertion there, and it pins down a null-target guard.

For the looper, I build a Test/Birds object with AudioEvent, AudioSource, AudioLowPassFilter and AudioEventOneShotLooper. I initialize it with a clip of length 1 and set both interval bounds to 0.5, so the random pause becomes fixed. I also set AdvancedTime.scaleGame1 to 1 so game time advances. The timeline is: playing at 0.1, not playing at 1.2 after the shot ends and the pause starts, and playing again by 2.2. The loose windows allow for frame granularity. No production code changes; this only adds coverage.